The chart style presets build their default text formats through TextFormat members with opaque names: kerning goes through `_r` and baseline offset through `_v`. Anyone reading or editing a preset can't tell from those initializers what is being set. They have to look up what each field means. The presets should say what they mean, so that a preset entry reads as "9 pt, kerning 1200, baseline 0". Preset behavior and the values written out must stay exactly as they are. This is a readability and maintenance fix across all the chart style preset files.

In this file, each style entry's `_defRPr` is a `new TextFormat(true)` object initializer. It sets readable properties like `FontSize`, `Bold` and `Capitalization`, and next to them one or two cryptic members. `_r = 1200` appears in nearly every entry: slots 0 through 4, 10, 19, 22, 24, 26 and 28. Entry 24 also sets `_v = 0.0`. Going by the values and the neighbouring caps/baseline comments in other presets, `_r` is the kerning threshold and `_v` the baseline offset. The cryptic names are the whole problem, because the values themselves are right.

I'll switch the initializers to the named properties `Kerning` and `Baseline`. I'm not adding comments next to `_r`. TextFormat should expose these as real properties, and every preset file should use the same vocabulary. The sibling preset files need the same edit for `_r` and `_v`. Where they also touch `_t` and `p_a`, those become `Spacing` and `NormalizeHeight`. One preset currently uses `CharacterSpacing` and should move to `Spacing`, so there is a single name for character spacing. Before relying on this, I still need to check that `Kerning`, `Baseline`, `Spacing` and `NormalizeHeight` are settable on TextFormat. I also need to check that their setters do exactly what writing the backing field did. If a setter also clears an "unset" flag or validates its input, then an entry that sets `Baseline = 0.0` could serialize differently from before.

The edge cases are entries that explicitly set a zero or none value, such as `Baseline = 0.0` on entry 24 with `Capitalization = TextCaps.None`. Those have to stay explicitly set and must not collapse into "unspecified". The literal values must not change at all: 1200, 0.0, and the font sizes 9 and 14. Only the member names move. The untouched parts stay as they are, including body properties, `CreateTextBodyProperties()` and the anchor-only `TextBodyProperties` setup.

A test should build each preset's style entries and compare every `_defRPr` against expected values: kerning 1200, baseline 0 where it was set, bold, font size. Ideally it also round-trips the serialized chart style XML and diffs the output against the current output, so that any difference in set-versus-unset handling through the new setters shows up.